When a shell-and-tube part has no flange assigned, the recess calculation crashes with a null reference on the flange facing checks. A part without a flange should still calculate cleanly: the facing-specific recess adjustments should just be skipped, not fail.

The recess setup reads Flange.Facing directly in two places. The first casts it to int and compares it against FlatFaceWithFullFaceGasket, which sets RecessDiamLow to ChanNomDiameter minus 0.25. The second compares it to RaisedFace and zeroes RecessDiamLow and RecessDepthLow. Both dereference Flange unconditionally, so a null flange throws before anything else is computed. I could guard the whole block with an early return. But other code in the method may still need to run when there is no flange, and I haven't checked that yet. So I'll use null-conditional access instead. With Flange?.Facing and a nullable int cast, the comparisons evaluate to false and both branches are skipped, leaving everything else unchanged.

The int comparison has to become (int?) so it lifts properly; otherwise the cast throws at runtime on a null operand. Tests should pin down that a null flange leaves RecessDiamLow and RecessDepthLow untouched by these branches and doesn't throw. They should also confirm that flat-face and raised-face flanges still behave as before.